Continuing from one level to the next gives the wrong time limit for several later levels. Levels 20, 22, 24 and 26 get 20 seconds more than when the same level is started from the level menu. Level 29 gets the same limit as level 28, when it should get the next step up. After level 30, play wraps back to level 1 with 100 seconds instead of its usual 60. A level should have the same time limit however the player reaches it, so that difficulty does not quietly drift depending on the route in.

The continue handlers each do the same few things. They show the banner, set `TimeScript.Seconds` to a hard-coded number, store the next level in `PlayerPrefs` under "Level2", and enable that level's `NextToContinue`. The intended schedule is 60 seconds for levels 1 and 2, then 20 more for each later pair, reaching 340 for levels 29 and 30. Measured against that, several of these numbers are one step too high. The handler that stores 20 uses 260 instead of 240. The one storing 22 uses 280 instead of 260. The one storing 24 uses 300 instead of 280, and the one storing 26 uses 320 instead of 300.

The handler that stores 28 already has the right value, 320. Its comment is wrong, though: it claims levels 26 through 29 all get 320. The handler that stores 29 also uses 320, so it was probably copied from its neighbour and never bumped up to 340. `Next30` sends play back to level 1 with 100 seconds. Its doc comment presents that as deliberate, as 100 rather than "the level 2 value of 60". But the menu gives level 1 its own limit of 60, so that is not intended behaviour.

The cleanest fix might seem to be computing the limit from the level number, since the schedule is a simple formula. However, every handler in this class follows the same literal-per-method pattern. A targeted correction of the wrong literals keeps the change small and easy to check against the menu. I'll fix the numbers, correct the comment on the level-28 handler so it says only 27 and 28 share 320, and rewrite the `Next30` summary to say level 1 gets 60 seconds, as it does from the level menu.

Pairs are the tricky part. Odd and even levels within a pair share a limit, so an off-by-one can hide, as it did with 28 and 29. The wrap from 30 to 1 is another boundary. The handlers outside these hunks, for lower levels and for level 30, probably already match the schedule, but they still need a look. The menu's own limits are the reference, so they also need checking. Launching level 5 from the menu should give 100, which fits the formula.

A test should drive each continue handler and assert two things: that "Level2" holds the expected next level, and that `TimeScript.Seconds` equals the schedule value for that level. The schedule is 60 plus 20 times the integer part of (level − 1) / 2. That covers every pair boundary, the level-29 step to 340, and the wrap to level 1 at 60. It should also check that the same level started from the menu gets the same limit.